The statistics parameters window has no explicit way to confirm or discard what has been edited. There is no way to say "apply these settings" or "never mind", so it is unclear which parameters the next Calcola run on the main window will use. The window should offer a Salva button that confirms the current choices and an Annulla button that throws away unsaved edits. Calcola should then show results based only on confirmed parameters. This matters because the window stays around between uses, and leftover half-edits should not quietly change the analysis.

The parameters form is laid out to a client height of 710, and its panels of numeric selectors and index checkboxes (up to checkBoxIndice_15 through _17 and the others) fill that area. There is nothing at the bottom to commit or revert. FormMain keeps a single `_formParametri` instance and reuses it, and per its comment Escape only hides the window. Edits made in one session therefore survive into the next, and nothing marks which values are the ones to use.

I will add two standard 75×23 buttons, `buttonSave` ("Salva") and `buttonCancel` ("Annulla"), and wire their Click events. They go side by side along the bottom edge at y = 712, at x = 157 and x = 238, so the right button ends at 313 inside the 315-wide client. To make room below the existing content I raise ClientSize height from 710 to 741 and keep the width. They get TabIndex 113 and 114 so they come after the existing controls in tab order. I also need the fields declared and both controls added to `Controls`. I considered leaning on DialogResult with AcceptButton/CancelButton. However, the window is reused rather than recreated, and it is probably shown without blocking the main form, since the Sistema button on FormMain updates its `labelIntegrale` while it is open. A modal-result flow fits that poorly, so explicit handlers are clearer.

The designer code only references `buttonSave_Click` and `buttonCancel_Click`, so both handlers still have to be written in the form's code-behind. Salva should copy the control values into whatever parameter state the analysis reads. Annulla should put the controls back to the last saved values, and probably hide the window the same way Escape does. I also want to check how Escape interacts with unsaved edits. A test should open the parameters, change a setting and press Salva, then check that Calcola reflects it. It should then change a setting again and press Annulla, and check that Calcola still shows the saved result.